In the driver settings, clicking "Repair" for the SteamVR or OpenXR driver can leave the app stuck. If the status check throws, the waiting popup never closes and the install/uninstall buttons for that driver stay disabled until restart. The user also gets no word on what went wrong. A failed repair should close the waiting popup, show the user an error that says what failed, write the failure to the log, and leave the driver buttons usable so they can try again.

Right now OnSteamVrRepairAsync sets IsEnabledToInstallOrUinstallSteamVrDriver to false, shows the waiting popup, awaits InstallerService.CheckSteamVrStatusAsync, then closes the popup and sets the flag back to true. The OpenXR repair handler follows the same pattern with CheckOpenXrStatusAsync and IsEnabledToInstallOrUinstallOpenXrDriver. Both are async void, so an exception from the status check skips every line after it and has nowhere useful to go. The popup stays open, the flag stays false, and the fault probably reaches the dispatcher with nothing shown to the user.

I'll wrap the status check and the normal popup close in a try. The catch closes the waiting popup, logs through _logger with a message naming the driver, and calls PopupWindowProvider.ShowErrorAndWaitForClose with a driver-specific prefix plus ex.Message. The flag reset stays after the try/catch, so it runs on both paths. I considered a finally for the popup close, but the error dialog has to come after the waiting popup is gone, so closing it explicitly in each branch keeps that order clear. Other save and file-write handlers in the app are getting the same catch-and-show treatment, so this matches that.

One edge case remains: if CloseWaitingAsync itself throws in the catch, the flag still isn't reset. I accept that for now. Tests should make the installer service's check throw and then assert three things: the waiting popup was closed, an error popup was shown containing the exception message, and the enable flag is true again. A second test should cover the success path and confirm no error popup appears.